The Harmony prefix on PieceTable.GetSelectedPiece is named PrefixAwake, so it reads as if it hooks Awake. Its doc comment has to warn about the mismatch. Please rename the method to match the method it actually patches and tidy up the comment, with no change in behaviour.

Right now the prefix carries [HarmonyPatch( "GetSelectedPiece" )] but is called PrefixAwake. The summary has to open with "Hooks GetSelectedPiece despite the method name" to make up for that. Harmony binds the patch through the attribute, not the C# method name. So the name only matters to readers, and right now it misleads them. It probably dates from a time when the hook targeted Awake. The body checks SkyheimRus.m_piece_changed, scans __instance.m_pieces, renames the first matching piece and then stops scanning for good. All of that stays as it is.

I'll rename the method to PrefixGetSelectedPiece, which matches the attribute. I'll also rewrite the summary so it describes the per-call scan directly, without the caveat. The rename is safe only if nothing calls the method by name. The project should be searched for PrefixAwake to confirm that. A test would just confirm the patch still applies and that only one piece gets renamed.